In `Lesson.TutorialSkill`, the local holding the newly added `Skill` component is named `temp_Skill`. That name suggests something short-lived, but the skill is in fact registered with `PlayerStats`. It should get a plain, descriptive name in line with the naming cleanup in related tutorial and missile code. Behaviour must not change.

Right now `TutorialSkill` creates a GameObject called "Skill" and adds a `Skill` component to it, storing the result in `temp_Skill`. It then sets `m_Active`, renames the transform to `skillName`, calls `SetActive(true)` and hands the component to `PlayerStats.Instance.SetSkillTable`. The "temp" prefix misleads the reader, since the object is kept and not thrown away. The underscore style also clashes with the `m_` field convention and the camelCase locals elsewhere. I'm giving the local the simple name `skill`. It does not clash with the type `Skill`, because C# identifiers are case-sensitive.

This is purely a local rename. The `slotNum` parameter is still unused, and I'm leaving it that way because it falls outside a naming change. No callers or other files need changes. No new test is needed. At most, a smoke check should confirm that the tutorial still registers a skill under the right name.